When settings are applied without a sound card change, the receive channels and TX frequency are re-placed by a separate copy of the placement logic the sound card start-up uses. The two copies can drift apart. Both paths should place channels identically from one definition.

Right now the settings-apply path branches. If the sound devices changed, it calls fnStopSoundCard and then StartSoundCards. StartSoundCards runs fnStartSoundCard and then a loop over channels 0 to 8 that calls fnSetRXFrequency with Channels(x) + 50 and AFCWidth. Otherwise, the else branch repeats that same loop inline, copies MySettings.TXFreq into clsGlobal.txfrequency and calls fnSetTXFrequency. Because the same placement exists in two places, any change to the +50 centring or to how TX is set has to be made twice. That is easy to miss.

I'll pull the RX loop and the TX setting into one private routine. StartSoundCards will call it right after fnStartSoundCard, and the else branch will call it too. I'm keeping the restart branch going through StartSoundCards rather than calling the routine there directly, because the channels must be placed only after the card has started. The squelch loop after the If stays where it is, so it still runs on both paths. A test should check that, on each branch, every channel's RX frequency equals Channels(x) + 50 with AFCWidth, and that the TX frequency equals TXFreq.